The wide-character string type used throughout the interop helpers goes by an unclear name, `std.cc`. It appears in string helpers such as `bhm`, `bho`, `bev`, `bhp`, `blb`, `blc` and `bmm`, and in callers like `FileInfo_Assign`. Anyone reading or changing these routines has to work out from raw offsets and `char*` buffers that it is a wide string. The type should be referred to consistently as `std.wstring` across the affected files, so its purpose is plain.

Right now the helpers in this file take and return `std.cc*` even though they plainly handle a wide string. `bhm` and `bev` take a `char* _Ptr`, and `bev` works out a length before passing it on. `bhp` copies fields over from `_Right`, including the capacity word at offset 20, and then resets the source by calling `bhl`. `bmm` just returns its argument. The name `cc` says nothing about any of that. In other files, the `String_Size`/`String_Length` helpers read the size at offset 16, and `bts`/`btt` compare the capacity at offset 20 against 8. Both read as wide-string layout once the type carries that name.

I'm going with a pure rename of the type in every signature and cast, rather than adding an alias next to `cc`. Two names for the same layout would leave callers mixing them. No logic or offsets change. Every use has to move together: this file's signatures and the `(std.wstring*)_Right` cast passed to `bhl`; `bew`, `bts`, `btt`, `buk` and `but` elsewhere; the `String_*` helpers; and `FileInfo_Assign` and the copy routine that calls `bew` at offsets 76 and 100. Other files are changing as well, so I still need to check that no leftover `std.cc` reference remains and that the struct declaration itself is renamed. Casts from raw byte pointers are the easiest to miss. A test mostly has to show that everything still builds. Beyond that, it should check that assigning and copying `FileInfo` strings and reading their size behave exactly as before.